The wide-character stream buffer helpers still have opaque names: fdc, few, fdd, fdf, fdp and fdq. They are thin wrappers over the narrow streambuf accessors, covering eback, gptr, egptr, decrementing gptr, setg and reset. Call sites in the file-buffer code read as noise. Examples are the put-back restore and save routines and the setbuf/open paths. A reader has to jump to each definition to learn which pointer is being compared or set. I want these helpers named after the streambuf operation each one performs, and every caller updated, with no change in behaviour. That way the put-back and buffer-reset logic can be read at a glance.

Right now the wide `std.hf` helpers forward straight to the narrow `StreambufEback`, `StreambufGptr`, `StreambufEgptr` and `StreambufSetg` after a pointer cast. `fdf` bumps the get pointer by -1 and returns it. `fdq` wires the indirect pointer slots to the buffer's own fields, calls the setg wrapper with nulls, and zeroes three count slots. The names carry none of this. In this file, for example, the put-back save routine checks whether eback already equals the one-character buffer at offset 72. If it does not, it stores eback and egptr at offsets 60 and 64, then points the get area at that buffer. With `fdc` and `fdd` in the code, that intent is invisible.

I'm going to rename each helper in place to a name built from the operation it performs: WideStreambufEback, WideStreambufGptr, WideStreambufEgptr, WideStreambufGndec, WideStreambufSetg and WideStreambufInit. The new names mirror the narrow `Streambuf*` family. I considered removing the wrappers and calling the narrow functions with a cast at each site. I'm keeping them instead, because they hold the `hf`→`zc` cast in one place. `fdf` and `fdq` also carry real logic that would otherwise be duplicated.

Every caller has to move with the rename, because the old names go away. In this file that covers the init paths, which set fields at offsets 80, 74, 84, 76 and 68 around the reset. It also covers the setbuf fallback branch and the two put-back routines. In the other file it covers WideFileBufferPutBack, SetFileBuffer and the branch that resets the buffer after storing the pointer at offset 68. SetFileBuffer's doc comment mentions fdq by name, so that text needs updating too. Something else in the project may still reference the old names. The compiler will flag any such site, and I should also grep comments, because the compiler won't catch those.

The names are the only thing that changes. The arguments, the order of field writes, and the comparisons stay exactly as they are. Put-back still moves gptr back only when gptr is non-null and greater than eback. Tests should therefore pin down behaviour rather than names. Cover a put-back into an existing get area, a put-back that falls back to the one-character buffer, and a restore after that. Also check setbuf with a null buffer and zero count, and confirm that the file handle survives the reset.